In the SQLite table-rebuild code, the method that copies data into a recreated table is hard to read. It has a collection named existingColumns right next to a loop over existingcolumns, two names that differ only in letter case, and it uses a loop variable called s1. Please give these clearer, distinct names so that later changes to this logic are less error-prone. Behaviour must stay exactly the same.

The method iterates a dictionary called existingcolumns, whose entries map column names to types. While doing so it fills two StringBuilders, one for the temporary copy and one for the SELECT, and also a StringCollection named existingColumns. That second name differs from the dictionary's only in case. In C# both compile, but a reader, or a careless edit, can easily use one where the other was meant. Later, a loop named s1 walks that collection and keeps only the names that newColumns contains in lowercase, joining them into columnsToStore. I plan to rename the collection to existingColumnNames, which says it holds only the keys. I will rename s1 to columnName.

This is a rename and nothing more. Whether a column is kept still depends on newColumns.Contains on the lowercased name. The original casing still goes into columnsToStore, and the comma handling through the multiple flag is unchanged. I would not rename the dictionary, because that spreads into more of the method than this cleanup needs. I still need to check that no other statement in the method uses the old collection name. No new test is needed. Existing tests of the rebuild should still show that shared columns are copied back, dropped columns lose their data, and new columns start empty.